When I open a station in the control panel's station inspector and click the Route tab, no route list appears. The tab should show the inspected station's routes, meaning the stations it trades with by supply and demand. Closing the inspector or switching tabs should hide that list again.

The inspector's tab-switching method opens and closes the storage UIs and uiTransportPanel depending on the selected EUIControlPanelStationPanel value. Nothing in it handles uiRouteViewPanel, so the Route tab changes currentTabPanel but never shows a panel. The inspector's close path also resets only the storage UIs and the transport panel. The route view panel is getting a SetData(factory, station) that computes routeResults and refreshes its entries. I will follow the transport panel's pattern in the tab switch. When the panel is Route and station is not null, I call _Open and then SetData. In every other case, including a null station, I call _Close. I will also close the route view panel in the inspector's close path so it does not stay visible.

For the test, I give station a slot 1 that remotely supplies an item and station b a slot that remotely demands it. Then I open the inspector on a and click routeTabButton. It should show a single result with pairStorageIndexMask 0b10, targetId equal to b.gid, and the other planet's display name in the first entry.